Several HUD tests begin by resetting the left-top reborn background's alpha to zero by hand before checking its fade-in. The shared scene setup should start that background hidden, so every test gets the same clean starting state. No test should need to repeat the reset or be able to forget it.

Today, two tests in HudTests set l.mLeftTopBG2.alpha to 0 themselves. One does it just before sending a char update with mRebornLevel=2. The other does it before calling RebornlevelUp and then asserting after 3.5 seconds that the alpha sits between 0.01 and 0.99. These assertions only mean something if the background starts fully transparent. That precondition is really part of the scene, not of each test. If a new test forgets the reset, it could pass or fail for the wrong reason, depending on the widget's default alpha.

I'll set UI.leftTopController.mLeftTopBG2.alpha to 0 in the Scene setup, next to the other UI tweaks there. Then I'll drop the per-test resets. I should check that leftTopController exists at that point in setup, and that no test relies on a nonzero starting alpha. The existing InRange check after RebornlevelUp still pins the fade behaviour, and now it also checks that the fade starts from the scene's default.